Reading dates from a data row goes wrong in several ways. A two-digit hour format such as "hh:mm:ss tt" with a 24-hour value, or "HH:mm:ss" with an AM/PM value, is not read correctly. A value that does not fit the format is still reported as fetched. Reassigning a wrapper's row can leave it using lookups that belong to the old row. Callers need correct dates and an honest success flag.

In myDataRow the format check reconciles the caller's format with the value. If the value has no AM/PM, it strips "tt" and turns "h:" into "H:". If the value has AM/PM, it appends " tt" and turns "H:" into "h:". Both replacements only catch a single-letter hour. With "hh:" the result is "hH:", and with "HH:" it is "Hh:", so two-digit hour formats come out mixed-case and parse wrongly. I plan to replace the doubled form first ("hh:" to "HH:", or "HH:" to "hh:") and then the single form. The doubled pass then finds nothing to change in a single-letter format, so "h:" and "H:" formats behave as before. separately, dtfetch sets ret to true once StrToDate returns. StrToDate probably returns DateTime.MinValue on failure without throwing, so I will base the result on dt differing from MinValue.

The DataRow setter swaps dr but leaves fdrFields as it was. fdrFields probably caches per-field lookups, so it should be cleared whenever the row changes. Tests should cover "hh:mm:ss tt" against a 24-hour value, "HH:mm:ss" against a PM value (both giving 13:05:09), and a value that does not fit the format returning false.